IsLodeRare still checks the range OreLord through Generatrix, so the Lode rares are no longer reported correctly. The Lode rares are now declared contiguously from Gravemoor to Gloamhull in RareId. The check should recognise exactly that run, so Lode-rare logic fires for the right bosses.

IsLodeRare is a range test on RareId. It returns true for any value from OreLord to Generatrix inclusive. Its doc comment says that run must stay contiguous. The real Lode rares now run from Gravemoor to Gloamhull. So the old bounds probably pick up the wrong rares and miss the right ones. The same kind of re-anchoring is happening elsewhere: the Ely checks and the rig and stem offsets now count from Puffseed and Thistlemane. I keep the range-compare form to match IsLodeKind and those checks. I only move both bounds and the comment together, so the stated invariant stays true. An explicit set would break the shared pattern.

I still need to check that the RareId enum really declares Gravemoor through Gloamhull back to back, with no other rare between them. I also need to check whether any other code still offsets from OreLord. A test should show that Gravemoor and Gloamhull both count as Lode rares. It should also show that the values just outside the range do not, and that no Ely rare in Thistlemane..VesperBride is counted.